The screen picks the active promotion tier in two separate places. One is where it displays the current discount for a product. The other is where it builds the discounts that get sent. Each place repeats the same five-tier chain of "is this tier active and has it started" checks, and the promotion already has its own rule for which tier is in force. If these copies drift apart, the discount shown will differ from the discount sent. I want both places to follow the promotion's single tier rule so they always agree.

Right now `getremiseactuel` walks an if/else chain over tiers 5 down to 2. A tier wins when its `remiseNactif` flag is set, its `datedebutN` is not null and that date is at or before `now`. The winning tier's `remiseN` is read from the detail row, and when no tier qualifies it falls back to `remise`. The sending path further down runs the same chain again. There it stores a number in `outremiseindex`, and later a switch maps that number to `detp.remise` through `detp.remise5`. The comments in both places say they must match, but nothing enforces it. The chains are copied text, and one of them already has slightly broken indentation, which suggests they have been edited separately before.

The root cause is that the tier rule lives in this view twice instead of once. `codesoldepromo` already exposes `Palieractif(d)`, which gives the tier in force at a date. The natural fix is to ask the promotion for its tier and keep only the mapping from tier number to discount column in the view. Before I rely on it, I still need to read `Palieractif` and confirm it uses the same rule. That means each flag plus a non-null start date that has passed, the highest tier winning, and 1 (or something outside 2–5) when nothing applies. Otherwise the displayed discount would quietly change.

I will add one small private static helper, `remisepalier(promo, det, d)`, that switches on `promo.Palieractif(d)` and returns `det.remise5` through `det.remise2`, with the base `det.remise` as the default. Both call sites use it. I prefer this to keeping `outremiseindex` as a precomputed integer in the sending path. That integer is exactly the duplicated state I am trying to remove, and calling `Palieractif` once per detail row costs next to nothing. I also considered putting the column mapping on `detcodesoldepromo` or on the promotion, but that would touch other files. For now the mapping is only needed here, so a private helper keeps the change local.

There are edge cases to check. The old switch had a `default` branch that left `outputremise` untouched. That branch was unreachable, because the index was always set to between 1 and 5. The new default returns the base discount, which matches the old else branch. In the sending path, `mycodepromo` can be null. There `lsdet` stays null, so `detp` is probably always null and the helper is never reached with a null promotion. I should still confirm how `detp` is looked up. Both paths already capture `now` once and pass it along, so every row in one send is judged against the same instant.

Nothing else should need to change. The reset of `outputremise` and the writing of `Myremiseactuel` in `getremiseactuel` stay as they are, and the surrounding try/catch is untouched. The explanatory comment above the old chain in `getremiseactuel` still describes the rule correctly. In the sending path, a short comment saying the tier and discount match `getremiseactuel` replaces the longer one that went with the removed chain.

A test should build a promotion and a detail row with distinct values in every discount column. It should check, for dates before any tier starts and after each tier starts, that the helper returns the expected column. One case needs tiers 4 and 5 both started, which should give tier 5. Another needs a tier whose start has passed but whose flag is off, which should be skipped. A case with a flag set but a null start date should also be skipped. Finally, the test should assert that the displayed discount and the sent discount agree for the same product and instant.